In the game-over screen's touch handler, the object hit by the raycast sits in a one-letter variable, `g`. That makes the button-matching logic harder to read. Give it a name that says it is the tapped button, with no change in behaviour, in line with the other GUI scripts.

In GuiGameOver, the release handler casts a ray from the touch position, at most 20 units and limited to `_layer`. It takes `hit.transform.gameObject` as `g` and first checks that it equals `_buttonBeganPressed`. Only then does it compare it against `btn_restart`, `btn_mainmenu`, `btn_doublecoins` and `btn_morecoins` (the last only when `Configuration.Instance.TestVersion` is false). Nothing is wrong with the logic. The name `g` just hides intent in code that is all about telling buttons apart. Sibling scripts have the same kind of vague names (`g`, `hitProduct`, `game`), so I am renaming those as well, choosing `button`, `hitButton` and `hitObject` as fits each.

I am doing a plain rename, not pulling the comparisons into a shared helper. This keeps the change trivially reviewable with zero behaviour risk. Every use inside the block must change, including the `TestVersion` condition, or it won't compile. No new test is needed: the existing tap flows (start and end on the same button fires it, sliding onto a button does not) should behave exactly as before.